The Common code has accumulated dead and redundant statements: an unused local in DatabaseExists and pointless DateTime conversions when stamping closures and deletions. These clutter the code and trigger compiler warnings. They should be tidied away without changing any behaviour.

DatabaseExists assigns File.Exists(DBpath) to a local named test and never reads it. The existing comment already says the method opens the shared connection and creates the table either way, and returns true in every case, so the check does nothing. Dropping it removes the warning and an extra file-system call. I keep the method as it is rather than making it honour the file check, because callers probably rely on it always setting up the tables. In the close-incident and delete-POI methods, Convert.ToDateTime(DateTime.Now) converts a DateTime to itself, so calling ToString("yyyy-MM-dd HH:mm:ss") directly gives the same string.

The same sweep covers other Common files: unused locals, a self-assignment of name, a needless Convert.ToInt32 and redundant casts. Each of those needs a quick check that its type still matches. A test should confirm that DatabaseExists still returns true and creates the table when the file is missing, and that the Closed timestamp keeps its format.